The UI tests in ProtocolTests, SettingsTests, MonitorTests, ExportTests and StateRecordTests fire form handlers by looking up private method names such as TmrMain_Tick or Button14_Click. If a handler is renamed or rewired, those tests break or still pass even though the event no longer reaches any code. The tests should drive the controls' own events instead, like a real click or tick.

Today the protocol test builds its tick by reflecting on Frm_Main for "TmrMain_Tick" and invoking it with the form and EventArgs.Empty. Other test classes do the same with Frm_Main_Load, TmrDisplay_Tick and Button14_Click. That ties every test to the designer-generated handler names and skips the Handles wiring. ParameterTests already has a better helper, Raise. It calls the control's protected OnX method (OnTick, OnClick, OnLoad), so the event goes through whatever handlers the program has attached. I'll move Raise into TestSupport as a Friend module member and delete the private copy in ParameterTests. Then each handler-name lookup becomes Raise on the owning control: main.TmrMain with "OnTick", Main with "OnLoad", frm.Button14 with "OnClick".

This probably needs TmrMain, TmrDisplay, ToolStripButton18 and the buttons to be reachable from the test assembly. WinForms designer fields usually are, but that still needs a check. I'll also drop the now-unused System.Reflection imports and StateRecordTests' Click helper. If a control's type hides OnClick with a private override, or does not declare it, the GetMethod call could miss it, so I need to check that each one resolves. The existing assertions stay as they are. Because ticks now go through the Handles wiring, a missing handler hookup would fail them.